The music library track list no longer builds against the current library and list-control assemblies. The property identifiers it uses for the fringe column and for sorting (time, artist, title, album, disc) have been renamed. The column attribute flags it sets are gone. The debug assertion helper it calls, and its namespace, are no longer available. The track list needs to compile again and keep its behaviour: the fringe column shows duration or artist as selected, title sorting works, and fringe sorting still falls back to album order. This unblocks the build, since related screens are being moved to the same names.

The track list class builds its columns, fills rows and sorts. All three depend on names that have moved. When it fills rows, it compares `CurFringe` against `Property.Time` and `Property.Artist` to decide whether the fringe cell gets `MLibV.GetTimeString(list, i)` or `item.Artist1`. The title sort builds a `SortOperation` on `Property.Title`. The fringe sort adds secondary keys on `Property.Album` and `Property.Disc`. The playback path asserts through `Debug.MNAssert` that the current collection's `ChildList` is not empty. None of these names exist in the updated `McVirtualMan` and GUI libraries.

The owning form already sets `CurFringe` from the new vocabulary: `Property.Duration`, `Property.Artist1`, `Property.DiscName` and `Property.Genre` in its `FringeData` tables. So this file's comparisons have to use the same members, or the fringe cell would never match. I am mapping time to `Duration`, artist to `Artist1`, title to `Title1` and album to `DiscName`. The search dialog's switch uses the same mapping, with `DiscName` paired with `obitem.DiscName` and `Title1` for title sorting. I could try to reintroduce aliases for the old names, but other screens are already being migrated, so matching them directly keeps a single vocabulary.

`Property.Disc` has no counterpart that I can see in the new set. I am pointing it at `DiscName` for now. That means that when the fringe is not `DiscName`, the sort carries the same key twice, and when it is `DiscName` the key appears once more after the primary. Neither case breaks anything, but the "then Album, then Disc" comment no longer describes a distinct disc tiebreak. Whether a separate disc-number property exists still needs a look.

The `MnListView.Mask_Attribute.Number` and `Mask_Attribute.Friction` flags on the track title and fringe columns no longer exist on `MNColumn`. The dialog is likewise dropping its `StringAttribute.Bold` settings. I am removing those assignments rather than looking for equivalents. The colours from `color_Blink` and the `LeftMargin` values of 3 and 5 stay as they are, so layout should not change. Any rendering those flags affected, such as number formatting or how text is trimmed, probably differs slightly now and should be checked by eye.

`Debug.MNAssert` came from `McGuiMan.Lib`, and that using is going away. I am switching to `System.Diagnostics.Debug.Assert`, fully qualified, so that it cannot resolve to some other `Debug` type visible in this namespace. The condition is the same: it only fires in debug builds when `ChildList` is non-null but empty.

Beyond compiling, a test should check three things. With `CurFringe` set to `Duration`, the fringe cell holds the formatted time, and with `Artist1` it holds the track's artist. Toggling the title sort orders tracks by `Title1` in both directions and pushes the re-sorted collection back to `MLibV.CurrentTracks`. Toggling the fringe sort on artist or genre orders first by that property, then by album name. The "FF" and "Rew" handling, the `PlayStatus.Stopped` checks, and the filter code's `ObjectClass`/`Operator` names are being updated elsewhere, so the full build needs to pass together.